The project's genetic inheritance mode is no longer a nested enumeration inside PMxProject, so this form's check no longer builds. The form must still show the genetic-assumptions group when any assumption differs from the default, namely full autosomal inheritance.

The form shows groupBox3 and hides btnShowGAssumptions when the group's Tag is not "disable" and any genetic setting departs from the default. That covers GenInheritMode, GenPrA, WtGroups, InclFounders, FixedKinshipWt and KinshipWt. Today the inheritance test compares against PMxProject.GenInheritMode_t.Full, which no longer exists. The mode is now probably stored as an integer, with the named values in the shared InheritanceMode enumeration.

I keep the condition as it is and compare against (int)InheritanceMode.Autosomal, since autosomal is what "Full" meant. Casting here is simpler than changing the property's type, which other code probably relies on. I still need to confirm that Autosomal has the same numeric value the old Full had. Otherwise, saved projects would wrongly show or hide the group. Other uses of GenInheritMode_t in the project need the same fix. A test should check that an autosomal project with default weights leaves the group hidden, and that any other mode shows it.